A task is reported as exceeding application memory whenever the code start in its .COD header lies below the start of the CODE area in mem.cfg, even when the code ends inside CODE. That false alarm should stop. Only code that runs past the end of CODE should be flagged.

At present, when mem.cfg has a CODE area and the task's _codeSize is above zero, ExceedAppMemory is set if _codeStart < area[0] or _codeEnd > area[1]. The start test is what raises the false alarms. Running out of application memory means the code overruns the top of CODE. A code start that sits below area[0] probably does not mean that, so I drop the start comparison and keep only _codeEnd > area[1]. I could instead try to shift or widen area[0] so the start test passes, but that would guess at layout details the check does not need. The comparison stays strict, so code ending exactly at the CODE end is still accepted, and a zero code size still skips the check.

The class summary needs rewording to match. It should say the code must end inside CODE, and the data address must lie inside DATA or, when the target has one, inside FARDATA once it is past DATA. The memory record now writes a tab after the type name. I still need to look at how _areas is parsed, to be sure a tab-separated CODE line still reads as name, start and end. Tests should cover three cases: a start below area[0] with the end inside CODE gives false, an end past area[1] gives true, and an end equal to area[1] gives false.